The stadium environment class is hard to read. It calls coroutines, instantiation and destruction through needless `base.` and `UnityEngine.Object.` prefixes, wraps assignments in extra parentheses, and copies the stadium field into a temporary just to null-check it. The sibling game scripts are being tidied to a plain Unity style at the same time, and this class should match them. The goal is code that reads like an ordinary MonoBehaviour and is easier to maintain. Nothing in the game may change: restarting, hiding or tearing down the stadium, and resuming after the tutorial, must work exactly as they do now.

This class already derives from MonoBehaviour. Even so, it calls `base.StartCoroutine`, `UnityEngine.Object.Instantiate`, `UnityEngine.Object.Destroy` and `base.transform` everywhere. The two restart paths and SpawnEnvElements repeat the same spawn-and-parent sequence in this long form. HideEnviromentElements copies `stadiumEnvironment` into a local `environment` before checking it for null and deactivating it. None of this is wrong. It is only noise, and it makes this file look different from the neighbouring scripts that are being cleaned up at the same time.

My plan is to drop the qualifiers and rely on normal member lookup. Inside a MonoBehaviour, bare `StartCoroutine`, `Instantiate`, `Destroy` and `transform` resolve to the same inherited members the qualified calls reach. I will keep the `as GameObject` cast on the instantiate result, since that matches the existing semantics exactly. The outer parentheses around that assignment only come off because they change no precedence. I prefer this over adding a shared spawn helper for the repeated instantiate-and-parent steps. That would be a structural change, and the point here is a pure readability pass that can be reviewed line by line with no change in behaviour.

The part that needs care is name resolution. Dropping `base.` and `UnityEngine.Object.` is safe only if nothing closer in scope has the same name. SpawnEnvElements takes a parameter named `trans`, not `transform`, so the bare `transform` there still means the component's own transform. I still need to check that this class declares no method or field called `Instantiate`, `Destroy`, `StartCoroutine` or `transform` that would quietly capture the shorter calls. Probably none exists, but it is the one way this edit could change behaviour. The `this.` prefixes on fields like `lolManager` and `localUIController` can stay; they don't hurt clarity.

For HideEnviromentElements, I will test `this.stadiumEnvironment` directly. The local was typed GameObject and so is the field, so the null comparison still uses Unity's overloaded equality. It treats a destroyed stadium as null exactly as before. Reading the field twice rather than once makes no difference here, because nothing between the check and `SetActive(false)` can reassign it.

I am deliberately leaving the logic alone. That includes the guard before the `ResetGoals` call, the freeze and unfreeze ordering, and the method that deactivates `oldEnvironment` without a null check; its comment already notes that it throws if no stadium was ever spawned. Any of those may deserve a separate look, but mixing behaviour changes into a style pass would make the review harder. The other files being tidied alongside this one, such as the goal trigger, the game manager and the audio fade script, follow the same idea and should not need anything from this class.

Since the intent is zero behavioural change, verification means checking that it still compiles and that the observable effects still happen. A play-mode check should confirm several things. A restart destroys the old stadium and leaves exactly one new instance parented under this object. HideEnviromentElements deactivates the current stadium and does nothing when none exists. Closing the tutorial still starts both coroutines and clears the tutorial and pause flags. Score text is still reset to "0" on restart and teardown.